When an admin approves a new user through the form, the user gets no way to learn the password they were given, so they cannot sign in. Approval should send the user an SMS with their password, so the account is usable right after approval.

Right now a user saved with `Save()` and then approved with `Save(2)` gets the confirmation "User details Approved Successfully", but the person behind that mobile number is never told the password. Sending the message probably belongs in the approval path of the user-master save logic, which I still need to look at. The message goes through the SMS gateway, which in the test environment appends to an outbox file under run/gateway. I want the text to read exactly "Your GFMS user account has been approved. Your password is <password>." so it can be asserted.

The test I am adding creates a user, approves it through the form path, and then reads the outbox. Other tests also write to that file, so it picks the last line that contains the user's mobile number between tabs. It checks that this line carries the message with the right password. It then checks that `SignIn` with that password returns OK, so the password sent really is the one that works.